The test runner code carries redundant local variables that only copy a value and are then used once. Other files in the solution have the same kind of noise, which clutters the code and draws compiler or analyzer warnings. These should be tidied up without changing how anything behaves.

In the OData feed test method, `url` is copied into a local `serviceUrl`, and that local is used only once, to construct `ODataFeedDownLoadTool.ODataReader`. In the catch block, the caught exception `ex` is assigned to a local `Error`, used only when building the `ODataTestResult`. Both locals hold the same reference as the original, so passing `url` and `ex` directly changes nothing at runtime. The capitalised `Error` name also clashes with the style of the rest of the method.

I am keeping these edits purely mechanical. The try/catch flow, the `Status = "ERROR"` assignment and the `ConsoleLogger.LogException` call stay as they are. The same cleanup is going into other files, such as dropping unused `Process` locals in the launcher UI and an unused `failed` count in the report generator. No new test is needed beyond the existing suite passing unchanged. The one thing to confirm is that a failure still produces an `ODataTestResult` carrying the original exception.